Sharing a photo from the photo album detail screen hands other apps a plain file path. The receiving app often can't open it, so the share fails. Separately, leaving the detail screen can crash when the image view has no bitmap. This happens, for example, when the photo's file has been deleted. Sharing should give the receiving app something it can read, and closing the screen should never fail.

Right now HandleShare builds the stream Uri by prefixing "file://" to the photo's path under App.DocumentsDirectory. Recent Android versions block those file URIs from crossing app boundaries, and the target app has no read access to our private documents folder anyway. The fix is to produce a content URI through the support library FileProvider, using authority PackageName + ".fileprovider", so the chooser can grant read access. That depends on a provider being declared in the manifest with a path entry that covers the album folders. I need to confirm that declaration, and probably add the read-URI grant flag to the intent. The share-all path in the album list builds file URIs the same way, so it has to change too.

OnDestroy recycles ((BitmapDrawable)imgPhoto.Drawable).Bitmap whenever imgPhoto is non-null. When the file is missing there may be no drawable, or not a BitmapDrawable, or no bitmap, and the cast or Recycle call throws. I'll guard the whole chain with a conditional cast and null checks instead of just checking the view. The edit fragment has the same pattern and gets the same guard. Tests should assert that the logged SEND and SEND_MULTIPLE intents carry content:// URIs. They should also open and leave a photo whose file was deleted without logging any errors.